In the parcels view, after the add or edit parcel dialog closes, reloading the list blocks the UI thread, so the window freezes until loading finishes and could deadlock if the loading code returns to the UI context. Both commands should reload and reselect the parcel without freezing the interface, and keep their current behaviour otherwise.

The add and edit command properties each return a lambda that reads the PKPaczkiViewModel from DataContext and opens a dialog. If the user saves, ent becomes the entered PKPaczki; otherwise it stays null for add, or the previously selected item for edit. Each lambda then calls LoadData(ent).Wait(). LoadData returns a task, and Wait blocks the dispatcher thread. The window stops painting for as long as loading takes. If anything inside LoadData awaits and resumes on the captured UI context, the continuation can never run, and the window deadlocks.

The smallest fix is to make both lambdas async and await LoadData(ent). The reload and reselect logic stays as it is. I could push loading onto Task.Run instead, but LoadData probably touches view-bound collections, so it needs to stay on the UI context. One thing I still need to check is the delegate type the properties return. If it is an Action, the lambda becomes async void. Any exception from LoadData then goes unobserved by a caller and lands on the dispatcher, which I should confirm is acceptable. Nothing also stops the user from firing the command again while a reload is pending. A test should confirm the UI stays responsive during the reload and that the saved or previously selected parcel is selected afterwards.